In CheckForRunningPrograms, the local boolean that records whether any blocking process is running is named just "flag". This makes the method harder to read and review. The variable should get a descriptive name that states what it tracks. Behaviour must stay exactly the same.

CheckForRunningPrograms builds a list of process names to check. For each one that Util.CheckIfAProcessIsRunning reports as running, it appends the name to a StringBuilder and sets a local boolean to true. Afterwards, if that boolean is true, it logs a line break, then an error formatted with Properties.Resources.CloseRunningPrograms and the collected names, then another line break. It then returns the boolean. The variable is named "flag", which tells a reader nothing about what the return value means. Renaming it to anyProgramRunning makes both the logging condition and the return read naturally.

The variable is local, so only its declaration, the assignment in the loop, the if condition and the return need updating. Nothing outside the method depends on the name. I'm only renaming, not restructuring into something like an Any() query, because the loop also collects names into the builder and that logic should stay as it is. A test, if one exists, should still show true with logged names when a listed process is running and false with no logging when none are.